Our WPF popup/tooltip control subscribes to the owner window's LocationChanged event and to the placement target's LayoutUpdated and IsVisibleChanged events. It does not record that it has done so, so the matching unsubscribe path can't tell when cleanup is needed. Handlers can leak or keep firing after the popup is gone. The subscriptions should always be released reliably.

In FindAndUpdateOwner there are three branches that resolve an Owner window from tempParent. Each one hooks Owner.LocationChanged and PlacementTarget.LayoutUpdated to Owner_LocationChanged, and PlacementTarget.IsVisibleChanged to PlacementTarget_Disappearing. The second branch does this only inside a nested condition. The class already has a subscribedToOwnerMove field, probably read by the teardown code that detaches these handlers. Nothing in these branches ever sets it to true, so teardown presumably believes there is nothing to remove and the handlers stay attached.

The fix is to set subscribedToOwnerMove to true right after each block of subscriptions. I set it in all three places, and only where the += calls actually run, so the nested case in the middle branch stays exact. Another option would be to infer the state from whether Owner is non-null, but Owner can be set without any subscription, so a flag is more precise. I still need to check the unsubscribe path. It should reset the flag, and the flag should keep repeated calls from subscribing twice. A test should open the popup, close it or hide the target, and assert that moving the owner window no longer calls Owner_LocationChanged.